When the reference image comes from HP, the summary rows' navigation handlers jump to the first item of a category in the recommendations analysis view. They still pass the old RecommendationCategory names: SoftwareUpgrade, DriverUpgrade, BiosAttribute, QfesUpgrade, BiosSettingPasswords and FirmwareUpgrade. The category enumeration has been renamed, so this file no longer lines up with it. Each handler must keep selecting the same category it selected before, so that clicking Software, Drivers, BIOS, QFEs, BIOS password or Firmware on an HP reference still lands on the matching recommendations.

Each handler in this file does the same thing. It checks TRService.Default.ReferenceGeneralInfo.FromHP, and if that is true it calls ViewModelLocator.RecommendationsAnalyzeImage.SelectFirstItemInCategoryFunc with a RecommendationCategory value. Most handlers then return. The BIOS password handler has no return inside its if block, and its if block ends the method. The remaining handlers fall through to their own analysis views for non-HP references, judging by the comments.

The cause is outside this file. RecommendationCategory and other enumerations have been renamed across the project. Related code now uses DPBDrivers and DriverPack where it used CustomPack and HpPack. JobOperation now uses DownloadOnly, DownloadAndExtract and DownloadAndInstall. The PasswordBIOSAdmin.Usage values shifted meaning to Use, Set and Change. This file still uses the old category names, so it needs the matching new ones.

The mapping I plan is one-to-one:
- SoftwareUpgrade becomes Software
- DriverUpgrade becomes Drivers
- BiosAttribute becomes BIOS
- QfesUpgrade becomes QFEs
- BiosSettingPasswords becomes BIOSPassword
- FirmwareUpgrade becomes Firmware

I am renaming at the call sites only. I am not adding an alias layer or keeping the old members as obsolete duplicates, because the other call sites are already being moved to the new names. The Usage renames show that names can be reused with a different meaning, so I need to check that each new category member means what the old one did. In particular, BIOS should be the attribute/settings category and not something wider, and BIOSPassword should be the password-settings category. I should also check whether the numeric values changed. Persisted or serialized categories would care about that, but these calls do not.

No control flow changes here. The FromHP check, the early returns, and the missing return in the password handler all stay as they are. A test or a manual check should confirm that, for an HP reference, each summary row selects the first item of the intended category in RecommendationsAnalyzeImage. It should also confirm that a non-HP reference still routes to the separate analysis views.